The data grid code that builds picklist cells, calls the spec utility methods through reflection, fills the spec-part table and reports report or data-manager errors is hard to read. It is full of explicit `(object)` casts on values that convert on their own, and it stores `MessageBox.Show` results in `int num` variables that are never used. This noise hides what the code actually does and draws compiler or analyzer warnings about unused locals. I want these spots cleaned up so the code reads naturally. Nothing the user sees may change, including dialog text and combo box items.

Right now, wherever a value goes into an `object` slot, the code spells out the conversion. That includes `Items.Add` on the combo box cells, the elements of the `new object[...]` argument arrays passed to `specUtilsClassType.InvokeMember`, the `row["PartGuid"]` and `row["PartDesc"]` assignments, the cell `Value` assignment, and the single argument to `string.Format`. Each of these targets already takes `object`, so the cast only restates an implicit reference conversion, or an implicit boxing if a value such as `objectId` is a struct. The error paths also do `int num = (int) MessageBox.Show(...)` and never read `num`.

My plan is to delete the redundant `(object)` casts and drop the unused `int num = (int)` capture so that `MessageBox.Show` is called as a plain statement. This is a purely mechanical edit. The reason to do it by hand at these exact spots, and not with something broader, is that the casts carry no meaning and the discarded `DialogResult` has no reader. A blanket reformat would touch far more than needed and make the intent harder to review.

Overload resolution is the one place to be careful. `string.Format` has both a `(string, object)` overload and a `params object[]` one. A `string` argument such as `strReportFileName`, `str` or `ex.Message` is not an `object[]`, so the call still binds to the single-object overload and the formatted text comes out identical. `ComboBox` item collections and `DataRow`'s indexer accept `object`, and the array initializer elements convert to the element type implicitly. I am deliberately leaving the `(System.Reflection.Binder) null` and `(object) null` arguments to `InvokeMember` alone. They are null literals, so their casts at least document which parameter is being nulled. The same goes for the `(PnPDataView) null` returns and the casts back to `bool`, `string` and `StringCollection` on the results, which are real downcasts from `object`. The `(DataGridViewCell)` casts stay too.

For edge cases, the empty first item matters. The picklist cell still gets `string.Empty` as its first item. The description cell still gets an empty `PnPDataGridViewDescriptionComboBoxItem` first, followed only by picklist entries with non-empty values, so a value can still be cleared in a `DropDownList` cell. `m_bDataLinkHanlderEnabled` is still turned off before writing `strCurSpecPart` into the cell, so that write does not come back as an outside change. The order and count of the reflection argument arrays stay exactly the same: one, one, three, two, one, one, five and four elements. This matters because the names must match a method on the spec utility type and the call throws if the arguments don't fit. `strPartGuids` and `strPartDescriptions` are passed as collection references, so removing the cast does not copy them, and the method can still fill them.

Nothing outside these spots needs to change. There are no signature changes, and the file stands alone in this edit. It is still worth a quick look at whether a warnings-as-errors setting or analyzer suppression referenced the unused locals. If one did, it can probably be retired.

A test should pin down behaviour and not syntax. The picklist and description cells should start with an empty item and skip blank picklist values. The `InvokeMember` wrappers should pass the same argument count and order. The spec-part table rows should carry the guid and description strings. The error dialogs should show the same resource-formatted text with the file name, column or table name, or exception message substituted in. Since the compiled semantics should be unchanged, any existing tests around these paths should pass untouched.